Dialogs that offer three answers only show two answer buttons on each side, so the third choice can't be seen or picked. Players should see and tap all three answers, and the tests should be able to check the third answer's label and press it.

The Play component gets a third answer button and label on each side (asnwer3Left, asnwer3Right, answer3TextLeft, answer3TextRight). They are hidden when a dialog is reset and shown with buttons[2].label when numberOfAnswers is 3. The test Host needs to know about them, just as it already knows the first two. One of its tables maps each answer text field to its button, probably so a label only counts as visible while its button is. ButtonOf maps each OnClick method to the button that has to be shown and interactable for the click to fire.

I am adding answer3TextLeft → asnwer3Left and answer3TextRight → asnwer3Right to the first table, and Answer3Button → asnwer3Left to ButtonOf. That matches the existing Answer1 and Answer2 entries, which also point at the left button. Tests should check that the third label reads "Go home" and that Type("Answer3Button") moves to scene 2. A separate fix in Play's isAnswered handling needs a test that an answer leading straight to an ending shows the letter.